Two test classes build carol's self-signed test certificate (PIN 1234) the same way, each with its own copy of the code that generates the key and writes the PKCS#12 file into the settings folder's certificates directory. The copies can drift apart if one is changed and the other is not. Both tests should create carol's certificate from one shared place. The connected-session test's two external sign-in steps are also near-duplicates and should be unified.

Right now CertificateFromTheSettingsFolderSignsInWithItsPin in SignInTests and EnterPasswordRemediesOfCertificateAndExternalProvidersUseTheirOwnSignIn in ConnectedSessionTests each contain the same block. It creates a 2048-bit RSA key and a self-signed "CN=carol" certificate valid from a day ago to 30 days ahead. It makes the JsonSecureStorage.CertificatesFolder directory under the settings path and writes carol.p12 exported with password "1234". I'll move that block into an internal static helper on SignInTests that takes the settings path as a parameter rather than reading _settings, so ConnectedSessionTests can call it with its own field. I'm putting it on the test class rather than in a new shared fixture because only these two callers exist. Once the block is gone from ConnectedSessionTests, its System.Security.Cryptography usings become unused and can be dropped. SignInTests still needs them for the helper.

In the same connected-session test, the "sso" and "openid" re-sign-ins differ only in provider, username, the model string they wait for and the browser link index. I'll fold them into one local function. It waits for the provider's name in the actions model, not the generic "loginExternal" string. It also takes the SAML link index from _ui.SamlLinks.Count before calling loginExternal, instead of hardcoding 0 and 2. The tests should behave as before. The certificate test should still sign in with PIN 1234, and each external sign-in should still drive the browser link it just opened.